When a confirmation result comes back expired, the reader shows the wrong screen. It uses the generic confirmation-complete display when it should use the variant for the prescription-selected flow. Users then see a mismatched screen at the end of the consent sequence. The expired case should show the prescription-selected completion screen.

In this handler I read the message body with getMsgBody. If expiredFlg is false, I call DisplayConsent and the consent screens go on. If it is set, I build a msgDisplayUpdateMsgReq for the display thread. That request carries the user name and the SP auth-type flag, and its displayID is set to CommMessage.DisplayID.ConfirmComplete. The enum value is the wrong one for this path. The completion screen that fits is ConfirmComplete_PrescriptionSelected. Related call sites elsewhere are also being moved to more specific display IDs, such as NoOperation, FaceAuthNgRetry, PINInput and PINUnmatchInput. So this is one piece of aligning the IDs with the screens actually intended.

The fix only swaps the enum value and keeps the inline comment in step with it. Name and spAuthTypeFlg stay the same, and the non-expired branch still calls DisplayConsent. I don't add a new branch or screen. The enum member probably already exists, but I should check that it maps to a real tab in the display control. A test should send a result with expiredFlg true and check that the update request carries ConfirmComplete_PrescriptionSelected. It should also check that the non-expired path still reaches DisplayConsent.